In Play1Script's setup code, the local variable that holds the "TextMode" label is named ClassicTx. It actually shows "Tiles Hard" or "Tiles Easy" depending on EasyMode, so the name misleads readers. Give it a name that matches what it displays, with no change in behaviour.

Right now the setup code finds the "TextMode" GameObject, takes its Text component, and stores it in a local called ClassicTx. It then branches on PlayerPrefs "EasyMode". When the value is 0 it sets the label to "Tiles Hard" and HIGHSCORE to "HighScorePlay1". Otherwise it uses "Tiles Easy" and "HighScorePlay0". Nothing in this code relates to a "classic" mode. The name probably comes from copied code, and it makes a reader look for a classic-mode branch that doesn't exist.

I'm renaming the local to ModeTx, after the "TextMode" object it comes from. It's a plain rename of a method-local variable. The GameObject.Find lookup, the label strings, the HIGHSCORE keys and the NewBestTx line keep their current values and order. Because the variable is local, nothing outside this block can refer to it, so no other file needs changing. Behaviour doesn't change, so no test is needed beyond checking that the project still compiles and both mode labels still appear.